In the movement code, a variable named `dotProduct` actually holds a signed angle difference in degrees, not a dot product. A list local has a generic name. Both names mislead readers into doubting the 45-degree check. They should say what the values are, with behaviour left exactly as it is.

The velocity-damping check stores `Mathf.DeltaAngle(desiredRotation.eulerAngles.y, transform.rotation.eulerAngles.y)` in `dotProduct`. It then tests that value strictly between -45 and 45, and sets `velocityDecaySpeed = 1f * moveDistance` in that branch. A real dot product of unit directions would lie in [-1, 1], so the name makes the 45 threshold look like a bug when it is correct for a signed degree difference. I'm renaming it to `angleDifference`. I could switch to an actual dot of the forward vectors, but that would change the thresholds and the behaviour, which I don't want here. The comparison bounds stay as they are.

In `GetFloats`, `list` becomes `floats`. The values and their order stay the same: `timeSinceMoveStart`, then `timeSinceRotationStart`. Both are locals, so nothing outside their methods can reference them. A test should confirm that the decay speed changes at the same angles and that the returned list contents are unchanged.